Long sessions of drawing and printing EPMA spectrum graphs slowly leak GDI resources. Clip paths and peak-label paths are created on every draw and never released. Separately, the intensity column header in the text report is padded far too wide compared with the wavelength column. The leaks should stop and the report columns should line up sensibly.

In the clipping branch, a new GraphicsPath (grpPath) is built from the polygon points on every call and handed to graphics.SetClip. It is never disposed. SetClip copies the path's region into the Graphics, so I can dispose grpPath right after that call and clipping still works. The same applies to the GraphicsPath used for peak-label placement. Once the label origin and size have been read from its bounds, nothing else uses it, so I dispose it before SetPeaks and the rest run. I'm choosing explicit Dispose calls over wrapping in using blocks because it keeps the existing structure intact. The cost is that an exception thrown between creation and disposal would still leak the path. That is rare, and I accept it here.

The report header is a plain arithmetic bug. The wavelength header is padded with maxLengthWavelength + 2, while the intensity header uses maxLengthIntensity + maxLengthIntensity, which doubles its width. I change it to maxLengthIntensity + 2 to match. A test should check that the header width for each column equals the data width plus two.